On Mono, deleting a row in the tables grid or the fields grid with the Delete key drops it from the screen but leaves it in the form's underlying data. The saved output then still contains deleted tables and fields. Deleted rows should disappear from what gets generated.

Right now the removal from `tables` and from a table's `Fields` happens in the `UserDeletingRow` handlers for dgv1 and dgv2. Mono's DataGridView does not raise `UserDeletingRow` when the Delete key removes a row. It only calls `Rows.RemoveAt`, which raises `RowsRemoved`. So the data quietly falls out of step with the grid. I'll move both handlers onto `RowsRemoved` and remove by `e.RowIndex`. This event fires after the row is already gone, and it fires in more cases than a user delete. It fires when the grid removes its new-row placeholder, which has no table behind it. It fires while `IsFirstTime` loading is going on. For dgv2 it fires when rows are cleared while dgv1 sits on its placeholder. So I guard with `IsFirstTime`, `dgv1.CurrentRow` being null, and index-against-count checks. After a table is removed the row indices shift, so I reset `CurrentRowIndex` to -1 so that dgv2 gets reloaded on the next row change.

The designer wiring for both grids has to switch to the new handlers. The test should delete one extra field row and one extra table row with `Rows.RemoveAt`, the way Mono does. It then runs `button1_Click`.